The printer communication code decides what a printer reply means by comparing the third header byte against the raw values 0x06, 0x15 and 0x04, repeated across many methods and also in the USB printer class. A reader has to remember that these mean ACK, NAK and EOT, and a typo in any one of them would go unnoticed. I want these reply codes to be expressed by name everywhere they are checked. Every method must still accept, reject, loop and log exactly as it does today.

Today every send or receive routine in this class reads a response header and branches on recvHeader[2]. Some methods check for 0x06 and treat it as success. Some treat 0x15 as failure. Others use 0x04 as the end of a multi-part exchange. The status routine reads a status word and records it on EOT or NAK. The media routine keeps reading in a do-while loop until the byte is 0x04. Another routine explicitly counts EOT as a refusal, the same as NAK. The same ACK and NAK literals appear again in the USB printer class. Nothing in the code ties them together. The only clue to their meaning is the log text next to them (":>ACK", ":>NAK", ":>EOT").

The cause is simply that the protocol's reply codes were never given a name. That makes the branches harder to read and easy to get wrong. A mistyped 0x16 or 0x05 would compile and would quietly send one method down its fallback path. I want one named set of values, PrinterResult with Ack, Nak and Eot. Every comparison against recvHeader[2] should use that set instead of a bare number.

I could use three byte constants on the class instead. The codes form a closed set of protocol outcomes, though, and the USB class needs the same ones. A shared enum expresses that better and keeps both classes on one definition. I also considered rewriting the if/else chains as switch statements over the enum, but that would change control flow in methods where the order of checks matters. In some methods the "Command Compare Error" check comes first and the response code only afterwards, so I leave the structure alone. The header is a byte array, so each comparison casts the enum member with (byte). That keeps the comparisons as byte-to-byte and avoids converting the received data into the enum. Unknown codes then still fall into whatever else-branch each method already has.

The main thing to get right is the numeric values. Ack must be 0x06, Nak 0x15 and Eot 0x04, and each must fit in a byte so the cast cannot truncate. Behavior should not move at all. The ACK/NAK/EOT results, the do-while exit on EOT, the status capture in the EOT and NAK branches, and the refusal semantics of EOT all stay the same. The log strings stay unchanged too, including the existing ":>NCK" spelling. Fixing that spelling would be a separate change. Formatting of unexpected codes via ToString("X2") is untouched, so diagnostics for unknown replies read the same as before.

Besides this file, the USB printer class has the same ACK/NAK comparisons, and I convert those in the same way. I still need to search the rest of the project for other literal 0x06/0x15/0x04 checks on response headers. I also need to confirm that none of them actually refer to something other than the reply code, so I don't rename a byte that only happens to share a value.

A test should pin the enum's values to 0x06, 0x15 and 0x04 directly, so a later edit to the enum cannot silently change the protocol. Beyond that, with a fake communication layer returning prepared headers, each method should give the same result it gave before for an ACK, NAK, EOT and unknown reply byte. That includes the multi-read loop ending only on EOT and EOT being reported as a refusal where the code says so.